The XML doc comments across the Toolbox projects are inconsistent. Summaries lack closing periods, and property summaries do not follow the usual "Gets…" / "Gets or sets…" convention. Documentation analyzers flag these, and the generated docs read unevenly. Bring the summaries into line with the standard style without changing behaviour.

In this service, the summary on the AllInfoProducers property is a bare noun phrase, "The producers of new items that the program's parts export". The method summaries for CanEditInformationItem, EditInformationItem and ProduceInfoItem have no closing period. This is the pattern the documentation rules complain about. Because AllInfoProducers has both a getter and a setter and is filled by [ImportMany], its summary should start with "Gets or sets". The interface IInformationItemEditService exposes the same member with only a getter, so there it becomes "Gets the producers…".

Methods keep their wording and only gain the period. I won't rephrase them into a "Gets" form, because they act rather than return state. The accessor prefix has to match the property's real accessors, such as ViewModel or SelectedSubSource being get-only. Boolean properties like IsAutoSelected take the "Gets or sets a value indicating whether" form. Nothing executable changes, so no behavioural test applies. A clean build with the documentation analyzers enabled is the check. The other dialog and service files get the same treatment.